The networked game tests leave several Karma moves unchecked across host and client: Méditation (moving from one Ki square to another), Échange (swapping chakras between sockets), Sensei (placing the sensei on an opponent's empty element), and Double Chakra (returning two chakras to the board). We need a test that plays these on two peers and checks that both sides agree. The existing helpers that put a player next to a chakra, and that drive the client's turns, are also fragile. They ignore board wrap-around and Ki squares that have a twin on another circle. They fail when the client holds only Karma cards, and some checks race the UI.

Right now NearChakra picks a chakra with a plain `CaseIndex - 1` / `CaseIndex - 2` lookup and requires `CaseIndex >= 2`, so chakras at indices 0 and 1 can never be chosen, even though the circle has 12 squares. It excludes squares 4, 6 and 9 on every circle as possible Ki squares. It also clears only the first square holding the player's state. A player standing on a Ki square occupies both that square and its twin on another circle, so one marker would be left behind. PlayTo has the same `- 1` assumption when it looks for the question mark.

I'll replace the arithmetic with a wrap-around helper, `(index + 12 - n) % 12`, and add a per-circle table of Ki squares. That way only the real exits are excluded on each circle, not a blanket 4, 6 and 9. Emptiness is read through `ObtenirEtat` rather than by counting matches in the positions list. Every square carrying the player's state is cleared. The wait then checks that exactly one such square remains and that it is the target. I'm also adding a `sauf` parameter so the client can be sent to a chakra on a different circle from the host's element. The Échange step needs the two elements to differ.

ClientMoves currently waits for any "Decor/Question_Marks/" line and then takes the last one. It can read while `show` is still printing. I'll send a `scene` command after `show` and wait for its "scene 3 " echo, which marks the end of the dump. I'll split this into a reusable step for clicking a mark, because Double Karma and Double Chakra also end by clicking a question mark. ClientTurn assumes the client holds a movement card. If the client holds only Karma cards, it should play two with equal points as Double Karma. The card comment notes that only one Inversion is worth 5, so a pair should exist. In that case the hand drops to 3 cards instead of 4, and there is no steal.

Two checks race the UI. The chakra label assertion uses `Logged`, and the Panel_Main count uses `Assert.Equal`. Both will become polling waits.

The new test runs in this order. First, Méditation: I place the host on a Ki pair through the game's network calls, choosing a pair whose both squares are free or already the host's, since the tuples list each Ki with its twin. The host plays Méditation and clicks the first mark. Both the state and the client's Anim image must match the destination. Next, the host takes a chakra of element x. A ClientCollects helper then has the client take two chakras off circle x, seeding Yang1 into the deck each time. Then Échange swaps x for a, and I check the host's counts and the client's labels. Then Sensei goes on an empty element of the client, and `G_Sensei == ch*5+e` must hold. Last, the client uses Double Chakra: it clicks its own elements and returns each chakra to a board square. I check the "Restituer encore 1 chakra." prompt, `G_Sensei` returning to -5, two more chakras on the board, and the client's points showing "2".

Edge cases to watch: the first candidate pair might be blocked, so I pick with First over the list of candidate pairs. After Échange the client's count of element a must go down by one. Fixed pauses (`Net.Until(() => false, 1.5f)`) let animations finish before the next click. Whether Double Chakra really costs 3 points out of 5 is inferred from the resulting "2". I still need to check this against the game code.